The rack detail screen shows the wrong picture. In the 2D view, bins of one depth are not placed at their own row and level, and when a rack is set to run its rows backwards the layout does not reliably follow. Rows above 9 may also fall out of order. The depth box does not show the depth the screen was opened for, and the setting grid leaves the warehouse and room columns without names. Users rely on this screen to check and set up racks, so each bin should appear where it physically is, and the grid should name its warehouse and room.

Today `Select2DToBeRackByDepthV2` loads one depth of a rack ordered by `Row` first, ascending or descending depending on `SortAsc`, and then by `Level`. The 2D view probably lays bins out in the order the rows arrive, filling a level before moving up to the next one. If so, it needs the rows level by level, with each level's rows running left to right or right to left. A row-major order puts bins in the wrong cells. `Row` is also compared as text, so '10' sorts before '2' once a rack has more than nine rows. I want the order to be `Level` first, then `CAST(Row AS int)`, with ASC or DESC applied only to the row part. Level stays ascending in both directions, which matches the view drawing level 1 at the bottom and building upward.

The cast is a trade-off. It assumes every `Row` value in a single lock, depth, room and warehouse is numeric. A non-numeric row would make the whole query fail, where today it just sorts oddly. Rows seem to be numbers held as strings, so I accept that. I am leaving the other queries' `ORDER BY Row` alone, because they feed grids and not the drawing.

The setting grid has `col_WareHouse` and `col_Room` columns. The location queries return only `ms_Location` columns, which hold the warehouse and room indexes and no descriptions. I could look the names up in the form for each row, but it is simpler to return them with the data. So I am adding one shared base query: `L.*` plus `W.Description AS Warehouse_Name` and `R.Description AS Room_Name`, with LEFT JOINs to `ms_Warehouse` and `ms_Room`. The LEFT JOINs keep a location that points to a missing warehouse or room; its name just comes back null. `SelectLocation`, `SelectLocationLayoutIndex`, `SelectLocationLockByDepth` and `SelectLocationLockByRow` all build on it. Each keeps its own extra filter, its own ORDER BY and the same parameter positions. I still need to confirm that the grid columns bind to `Warehouse_Name` and `Room_Name`.

The join introduces a risk of ambiguous column names. `ms_Room` has its own `Warehouse_Index`, so the base query qualifies `L.status_id`, `L.Warehouse_Index` and `L.Room_Index`. The filters added after it, such as `Lock`, `Layout_Index`, `Depth` and `Row`, and the ORDER BY columns are left unqualified. Those are fine only if neither joined table has a column of the same name. I need to check both table schemas before relying on this. `SELECT L.*` keeps every column callers already read, so they should see no change apart from the two extra fields.

The depth box is a separate problem. `frmDetail_Layout` and `frmVRWH_PutAway` set `tscbo.SelectedIndex` on the ToolStrip wrapper, and the box's text does not come out as the chosen depth. I am switching both forms to set `SelectedIndex` on the hosted `ComboBox` itself. The existing behaviour stays the same: depth is 1-based, and a depth beyond the item count throws.

Tests should open `frmDetail_Layout` in rack mode over a small 2×2 grid of rows and levels, once with `Sort` 0 and once with `Sort` 1. They should pin down four things. Bins of the same level share a Y position. A higher level sits above a lower one. Bins of the same row share an X position. Row 1 lies left of row 2 only when sorting ascending. The same test should check that `tscbo` shows "1". A second test should insert a named warehouse and room and assert that the setting grid's first row shows both names.